Two things go wrong after the tower. When the tower chest is opened, the header's gold and gems jump to the new totals before the chest's flying rewards reach them. Also, after a boss fight, a later multiplayer match, accepted challenge or observed game still carries the old boss selection, so it can be treated as that boss's match. Each match should belong only to itself.

Right now, once `player.StoreData(arr)` runs, the code calls `MenuManager.Instance.UpdateUserInfo(player)` whenever a "Menu" object exists. On the tower chest that refresh lands before the flying gold and gems arrive, so the animation adds onto totals that are already final. I'll skip the refresh when `nextSceneName` is "EventReward" and let the chest's flight bring the header up to date. It also needs a look that the flight really ends on the account's values. The test should check that, back on WorldMap, `lblCoin` shows `player.gold`.

The second problem is that `selectedBoss` is never cleared. The three match-start paths here already reset `QuestId` and set `mid`, and `selectedBoss` should be cleared beside them, including the observing path. Clearing it on the paths that start a match is more reliable than clearing it when a boss fight ends. The WorldMap quest pick and the AI match in AIDeckBuilder need the same reset. A test can click a map quest after boss 1 and assert that `selectedBoss` is null.